The quest-state wrapper methods (GetState, IsActive, IsInactive, IsCompleted, IsAbandoned, IsFailed, IsTracking) and the parameterless constructor call into native code through IL2CPP.il2cpp_runtime_invoke, passing the native-exception slot by ref. That no longer matches how the runtime binding declares that parameter, so these wrappers do not build against it. They need to call the binding the way it is declared now. Behaviour must stay the same: return values come back as before, and a native exception is still raised as a managed one. The sibling quest and instruction wrappers need the same fix so the project builds.

Each wrapper in this file follows one pattern. It declares a local IntPtr, here called ptr and defaulted, for the native exception. It builds an argument array, a one-slot stackalloc holding the unboxed questId for the query methods and a null array for the constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer, the arguments and the exception slot. After the call it passes ptr to Il2CppException.RaiseExceptionIfNecessary, and the query methods then unbox ptr1 to a State or a System.Boolean.

The trouble is the last argument. Every call site passes it with ref. As I understand it, the binding now declares the exception slot as an out parameter, which fits its meaning: the native call always writes it, either zero or the thrown exception, and never reads what the caller put there. C# does not let a ref argument bind to an out parameter, so every one of these call sites stops compiling. I should confirm the binding's declaration before relying on this.

The fix is to change ref to out at each call site and leave everything else alone. I could instead add a small helper or overload that takes ref and forwards to the out version. That adds a layer only to keep an outdated calling style, and it would have to be repeated or shared across every wrapper file. I could also try to put the binding back to ref, but out describes the contract correctly. A keyword change at each call is the smallest edit and matches how callers are supposed to use the binding.

The existing "IntPtr ptr = default" initialisations can stay. With out they are no longer needed, but they do no harm and changing them gains nothing. The order after the call must not change. RaiseExceptionIfNecessary still runs before ptr1 is unboxed, because a failed call has no valid result. The existing comments already say this, and it matters more now that the compiler treats the slot as fully owned by the callee. The constructor still passes a null argument array, and it still needs the exception check so a failing native constructor does not leave a half-built object without an error. In the query methods, questId still goes through Il2CppObjectBaseToPtrNotNull before the invoke, so a null id still throws on the managed side.

The same ref-to-out change is needed at every il2cpp_runtime_invoke call site across the project. That includes the sibling quest wrappers, such as the constructors of PropertyGetQuest and PropertySetQuest with and without a type argument, and the instruction wrappers InstructionGameObjectName and InstructionGameObjectRemoveComponent, whose get_Title, Run and constructors pass exc the same way. Other generated wrappers probably follow this pattern too, so I will search the whole solution for the old ref form rather than rely on the files I already know about. Missing a single call site leaves the build broken.

The main check is that the project compiles against the current binding. Beyond that, a test should show that behaviour is unchanged. A query such as IsActive or GetState on a known quest id should return the same value as before. A native call that throws should still surface as a managed exception from RaiseExceptionIfNecessary, not return garbage. A null questId should still throw before any native call. Constructing the object should still succeed and should still report a native constructor failure.